The chart drawing and hover code has logic that does nothing. One branch calls DrawVDivider the same way on both sides of an `i + 1 >= Time.Length` check. The Y-axis hover code computes selectedIndex, then computes the identical value again under a WithinYAxis test. This dead logic hides what the code really does. It should be simplified, with no change to what gets drawn or selected.

When the vertical dividers are drawn, each loop iteration checks `i + 1 >= Time.Length`. Both branches then call DrawVDivider with the same arguments. The pen is gaplinePen when i equals segment.Item1 and bglinePen otherwise, and the position is i * sampleTime along with showX and swap. So the condition changes nothing. The same pattern shows up in the hover handler. selectedIndex is taken as (e.Y - topPad) divided by iHeight / Data.Count, and when WithinYAxis(e.Location) is true it is recomputed with the exact same expression. That reassignment is dead.

I'll collapse the divider branch into one call and keep the comment about the first divider of each segment using the gap pen. I'll delete the repeated assignment and keep the existing bounds check, which rejects an index equal to Data.Count when the hover band runs 5 px below the plot. A sibling file is also losing dead `end = 0;` assignments that come just before `end` is reassigned, so this belongs to the same cleanup. A rendering or hover test should confirm that divider pens and the selected index come out the same as before, including at the last sample and at the bottom edge of the band.